The delegate used to marshal the DPR-change handler onto the UI thread is named after a different client ("dlcTideClient_OnDprChange") and does not match its handler, CTSClient_OnDprChange. Rename it to match, so the code reads consistently and is easier to maintain.

Right now CTSClient_OnDprChange checks InvokeRequired and, if it is true, wraps itself in a delegate of type dlcTideClient_OnDprChange and calls this.Invoke with the ChangeOfDPRForBroadCast argument. It works, but the type name points at a "Tide" client while the handler, and the local variable _dlCTSClient_OnReceive, both say CTS. Someone searching for CTS handlers would miss it, and the mismatch suggests the delegate belongs to some other feature. I'm renaming it to dlCTSClient_OnDprChange, which follows the handler name. The signature and the Invoke path stay exactly as they are.

The delegate is private, so the only use is probably the local assignment in this handler. Still, I'll search the project for the old name before building. The field renames in frmMain (X and Y becoming pointConverter and sizeConverter) are the same kind of naming cleanup. There is no change in behaviour to test. A build that compiles, plus a DPR change arriving from a background thread that still updates the form, is enough to confirm it.